When two colonists become partners, marry or break up, the change only happens on the host. Clients in a multiplayer game never hear about it, so their colonists' relationships drift from the host's. The change also leaves no trace: nothing goes into the log and no event opens for the players. Every peer should hold the same relationship state, with the host's timestamp. Each real change should be logged with the type and both full names and should raise a "Relationship" event. A break-up of colonists who are not partners should still do nothing at all.

Today the three server entry points in AIRelationShipManager each mutate state directly and stop there. NTSetReleationShipPartnerServer breaks off any other partner of either colonist through SetBreakUpBoth with a zero wait. It then calls SetLoveReleationShip both ways and adds 20 to the pair's BaseValue. NTSetReleationShipMarriageServer first calls the partner method if the two are not partners in both directions, then calls SetMarried on both and adds another 20. NTSetReleationShipBreakUpServer returns early unless npc0 has npc1 as partner. Otherwise it calls SetBreakUpBoth with TIME_BREAKUP_WAIT and adds the ID_BREAKUP short-range entry. None of the three sends anything, logs anything or creates an event, which is why clients diverge and players see nothing.

The fix I want is to describe the change as a small payload: the game timestamp, both NTIdentity IDs and the type as a byte. The same routine then applies that payload on the server and on each client. The server path builds the payload from NTTimeManager.NTTimeGame and applies it. Only if it applied, the server sends it with NetworkAIEventManager.SendAIRSManagerNpcRelationShipPartnerServer, writes the "RelationShip TYPE: name & name" line and adds an AI event of kind AIEventManager.ITEMID_RELATIONSHIP. The event duration is that item's MinTime, or 0 if the item is not found. The client handler just calls the shared apply. Carrying the timestamp matters: SetBreakUpBoth, SetMarried and the SR entry all take it, and clients should use the server's value, not their own clock.

One option would be to keep the three methods and have each send its own message. That breaks for marriage, because the marriage method calls the partner method when the two are not yet partners. With separate sends, one marriage would turn into two messages, two log lines and two events. So I fold all three types into one apply routine. It handles BREAKUP first. For PARTNER, or for MARRIAGE when the two are not partners both ways, it runs the old partner setup. MARRIAGE then adds SetMarried and the second +20. The public server methods become one-line calls with the type.

The apply routine returns a bool, and the edge cases live there. If either ID does not resolve to an Npc, it returns false and nothing is sent. A break-up of colonists who are not partners also returns false, which keeps the old no-op and also suppresses the log and the event. The partnership check for break-up still looks only at npc0's side, as before. For marriage I keep the two-way check so a one-sided link gets repaired. Clients ignore the return value. The sequenced receive on the network side should keep replays in server order.

Other work comes with this. The message class NTMS_AIRSManagerNpcRelationShipPartner carries a SequenzID and the payload and uses the generated writer and reader. The NetworkAIEventManager needs the send method and the receive handler, and AIEventManager needs the ITEMID_RELATIONSHIP constant. Whether item 46 is configured with a sensible MinTime still needs a look, and so does the registration of the message handler.

A test should drive this through the console in a started game. After "sr love" the first two colonists of the main owner should show the PARTNER log line with both full names, and the event panel should show the title "Relationship". The two should still be partners both ways after another 300 steps of play. Then "sr breakup" should log BREAKUP and leave them no longer partners, and a second "sr breakup" must not log again.